This part of the building controller no longer builds against the current object-model library. It still uses the old names for the change-status values ("changed" and "new") and for the string value type, and those names are no longer defined. The file needs to compile against the current definitions and behave exactly as before. Items and instances must get the same change-status marks when values are copied, related instances are removed, adjustments are accepted or new build-ups are created. Series renaming must still recognise string-typed "naam" items.

Several places here set `WijzigStatus`. After an instance is removed through `GebouwModel.VerwijderInstantie`, the item is marked as changed, and the comment says this happens only when at least one related instance was really removed. An accepted adjustment marks `nieuwItem` as changed before `ResetDefaultInstanties` runs. A value copy always sets `doelItem.Waarde` and marks it changed, even when the items are not both `DhItemEigenschap`. A fresh build-up gets `Vastgelegd = true` and is marked new. Series renaming and `BepaalSerieInstanties` act only on a "naam" item whose `WaardeType` is the string type, and `BepaalSerieInstanties` also requires `Waarde is string`.

Every one of these uses enum members under their old unprefixed names: `Gewijzigd`, `Nieuw` and `String`. The members of `eWijzigStatus` and `eItemWaardeType` now appear to carry a `Dh` prefix, so these references probably no longer resolve. The same shift shows up in the related files. `BoolType` and `StringType` become prefixed names, the classification types and value statuses are renamed, and `DhDbDictionary` gives way to another dictionary class. So this file is one part of a wider realignment with the library.

I could keep the old names alive locally, for example with static aliases or a shim mapping old names to new. That would leave two words for the same value and hide the library's real vocabulary. It would also drift again at the next rename. Pointing each reference directly at the current member is the smallest change and keeps the code honest about what it depends on.

The real risk is the mapping, not the typing. Changed must map to the prefixed changed value and new to the prefixed new value, never crossed. Otherwise storage would treat an edit as an addition, or the reverse. For the value type, the related file wrote `StringType` where this file writes `String`, and both go to the prefixed string member. I should confirm that member really is the text type, so the series logic still finds "naam" items. The `Waarde is string` guard stays as it is, and no control flow or comments change.

A test should pin down four behaviours. Removing a related instance marks the item changed only when something was actually removed. Copying a value marks the target changed even for non-`DhItemEigenschap` items. A newly created build-up is marked new and fixed. Renaming a series updates every instance whose "naam" item is string-typed, and only those, and `BepaalSerieInstanties` still groups non-empty names. A full build of the solution will also show whether any other reference to the old names remains.